Language export downloads (XML, CSV, JSON) and the other CSV downloads end the request with Response.End. That call aborts the request thread, and it behaves differently across hosts; a comment in the HTTP handler notes it does not abort under Mono. Downloads should finish cleanly and consistently on every host, with no thread abort.

Each export method in these resource handlers sets the content type and the content-disposition header, and usually a content-length header as well. It then writes the payload and calls Response.End before returning null. On IIS, Response.End raises a ThreadAbortException to stop the pipeline, which is costly and noisy. The comment in the HTTP handler says that under Mono it does not abort at all. So the code after it already runs on some hosts, and the handler only skips caching because the result has no JSON. I want one behaviour everywhere, so I call HttpContext.Current.ApplicationInstance.CompleteRequest() instead. It tells the pipeline to skip ahead to EndRequest without aborting the thread. Wrapping Response.End in a try/catch would hide the abort without removing it.

The consequence is that execution always continues after the call. These methods return null, and the callers in other handlers sit inside if/else branches, so nothing else should get written. I still need to check that the invoker and wrapper never serialize anything after a null or file result. I should also update the comment in the HTTP handler. A test should confirm that each download's body is exactly the payload, with no trailing JSON, and that no thread abort is logged.